When an enemy drone goes off screen, J3's lock-on jumps to the last enemy in the target list, even if the player had locked a different enemy that is still listed. The lock should stay on the player's chosen enemy. It should move only when the enemy that leaves was the one locked. The current target should also stay valid when the list shrinks. Separately, EyeBot1 can stay out of patrol after its engage checks fail.

Today EyeBot1's OnBecameInvisible calls DeleteFromJ3EnemyList and then loops over J3's enemy list, calling SetCurrentTarget for every non-null entry, so the last non-null index always wins. It does this whatever the player had locked. DeleteFromJ3EnemyList also removes the object from the list without touching the current index, so that index can point past the end of the shorter list. My plan is to remember the locked GameObject before removal, using ElementAtOrDefault so a bad index yields null. I keep the existing loop as the fallback, then restore the lock by IndexOf if that object is still in the list. When this drone was the locked one, it is gone and the fallback applies. After the Remove I'll call SetCurrentTarget with the current value. I'm assuming SetCurrentTarget clamps to the list bounds, which still needs a look in J3. One edge to check: if the list can hold null entries and nothing valid was locked, Contains(null) may match a null slot.

The other sentry and EyeBot scripts share this list logic, so they need the same edit. In EyeBot1's update, the nested engage checks leave state unchanged when an inner or outer condition fails. I'll add else branches that set state to "patrol". Tests should cover three cases: the lock holds when another drone leaves, the fallback applies when the locked drone leaves, and the index stays in range after a removal.